The Synomex export fails to write its output file on machines whose culture formats dates with slashes: the timestamp put into the file name contains "/", which is not allowed in file names. Separately, errors in the import block are silently swallowed. The export should produce a valid file name, and failures should surface.

The file name timestamp comes from DateTime.Now.ToString() in the current culture, and only colons and spaces are turned into dashes. In cultures with a date format like "M/d/yyyy", the slashes remain, and the path gets read as nested directories or rejected outright. The minimal fix matching the existing code is one more Replace("/", "-"). A fixed invariant format string would be cleaner, but it changes the file names users already see in some cultures, so I'm staying with the culture format and just extending the substitutions. Other separators such as "." are legal in file names and can stay. A test should run under a slash-date culture such as en-US and assert that the name has no "/" or ":".

The catch (Exception ex) block further down is empty, so a failure there is swallowed and the code carries on into the import-count section as if it had succeeded. That is probably also why the bad file name went unnoticed. I'm rethrowing with a bare throw so the original stack trace is kept. Callers of this method now need a look to check how they handle the exception.